The startup and shutdown helpers in Module1 are hard to read and review. Simple yes/no checks on the DLL-main reason, the vcclrit reason, the lock object and the initialization state go through temporary int variables and byte casts before producing a bool. The startup state is compared and assigned as a raw cast of zero, and one parameter has a meaningless name. I want these helpers written as direct boolean expressions with named enum values and a descriptive parameter, returning the same results as today, so that the initialization logic can be understood and maintained safely.

Right now HasDllMainReason, HasVcclritReason and IsLockInitialized each declare an int, set it to 1 or 0 in an if/else, cast it to byte and compare it against zero to get a bool. IsProcessAttach and IsProcessDetach wrap a ternary in the same byte cast. IsSafeToRunManagedCode repeats that pattern twice and then adds more byte-cast ternaries for the attach and detach checks. NeedsInitialization builds its result the same roundabout way. None of the temporaries or casts change the outcome: a 1 or 0 cast to byte and tested against zero is just the original comparison. They only hide what each helper decides.

My plan is to return each comparison directly. HasDllMainReason becomes __native_dllmain_reason != uint.MaxValue, HasVcclritReason the same test on __native_vcclrit_reason, IsProcessAttach and IsProcessDetach compare against 1u and 0u, and IsLockInitialized returns GetLockObject() != null. In IsSafeToRunManagedCode I turn the first check around so the early return reads as "if the dllmain reason equals uint.MaxValue, return true". After that it returns whether the vcclrit reason is set or the dllmain reason is neither 1u nor 0u. By De Morgan this is exactly the old "both byte tests are zero" condition. I keep the comparisons inline rather than calling the sibling helpers, so each method stays self-contained and matches what it does today.

The raw (__enative_startup_state)0 appears in NeedsInitialization and in the cleanup path that calls _cexit and resets _crtStarted. I switch both to the named member __enative_startup_state.__uninitialized. That only compiles if the enum has that member, and only behaves the same if its value is 0, so I need to check the enum's definition and add the name there if it is missing. I also rename LanguageSupport_Release's parameter from U1 to pLS. It is just a pointer forwarded to StringRoot_Release, so the rename changes nothing at runtime, though any caller using named arguments would need checking.

NeedsInitialization needs the most care. Besides dropping the int temporary, the second clause stops calling HasNativeDllMain and calls HasDllMainReason instead. I have to look at what HasNativeDllMain does. If it is not the same test as HasDllMainReason, this is a real behavior change to when native initialization runs, not just tidying. I only make the swap if the two agree, or if HasDllMainReason is the check this clause should have been using all along. The rest of that expression, the IsDefaultDomain and _defaultDomainInitialized clause and the _nativeInitialized check, stays as it is.

The edge cases are the sentinel values. uint.MaxValue means "no reason recorded", 1u means process attach and 0u means process detach. IsSafeToRunManagedCode has to keep returning true when no dllmain reason is recorded, true when a vcclrit reason is set, and false only during attach or detach without a vcclrit reason. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshaled bool is still one byte.

Tests should go through the combinations of __native_dllmain_reason (MaxValue, 0, 1, and some other value) and __native_vcclrit_reason (MaxValue and not MaxValue), and assert what IsSafeToRunManagedCode, HasDllMainReason, IsProcessAttach and IsProcessDetach return. For NeedsInitialization they should set up default-domain and non-default-domain cases with each initialized flag and startup state, and confirm it is true only when the default domain is not yet initialized, or when the startup state is uninitialized and the other conditions hold. IsLockInitialized should be checked with and without a lock object present.